The test for a text binding whose format has no place for the value does not really check the empty-format case. It never confirms that an empty format logs nothing. The test should prove that an empty format stays silent and that an invalid format like "Hints" is reported.

Today TextBindingWithoutAPlaceForTheValueShowsItPlain takes the expected log text as a string and calls Assert.Contains(log, output). For the empty-format row the expected log is "". Every string contains the empty string, so that row passes whatever is logged. A stray "DisplayFormat is not valid" warning for an empty format would go unnoticed. Only the "Hints" row checks anything about logging.

I'll change the theory parameter to a bool, `reported`. Then I'll assert that it equals whether the output contains "DisplayFormat is not valid". That keeps one theory and makes each row check both directions. The alternative is separate DoesNotContain and Contains assertions with a branch in the test, which is clumsier. The rest stays the same: HintCount 5 shows as "5", and setting it to 6 updates the Text to "6". If the binding currently warns on an empty format, the tightened row will fail, and the binding code probably needs a look.